The price-closing code, which sets EDATE to today's date followed by "1" and appends a note to SYSNOTE, picks its SQL dialect by comparing the ledger database type against a name that no longer matches what the ledger database exposes. Sibling files check the same thing in at least three different spellings. This file should use the single database-type value the rest of the codebase is moving to. It needs to build again, and SQL Server ledgers must keep getting the CONVERT-based statements while other databases keep the to_char form.

This file closes open price rows in four places. Two are in the HenkouChkKout path, keyed by TID and then by CODE and VENDOR for that KOUTVENDOR. Two are in the later path keyed by subTreeData.TradeId and then by CODE and subTreeData.Vendor. Each place branches on AppStartup.LedgerDb.DBType. The SQL Server branch builds EDATE with CONVERT(nvarchar, current_timestamp, 112) plus a quoted "1". Per the comment, the other branch uses to_char and also matches a null SYSNOTE. All four comparisons currently test against DBType.SQLServer.

The problem is the comparison target, not the SQL. Across the project the same check appears as DBType.SQLServer, DBKind.SQLServer, DataBaseType.SQLServer and TDBType.SQLServer. That inconsistency is probably why these files no longer compile against the type LedgerDb.DBType now returns. In the AlneNix files the enum is already TDBType, so the member is the part that needs to agree. I am standardising every site on TDBType.MSSQLType. Here that means replacing DBType.SQLServer in all four branches. The statements inside the branches stay exactly as they are.

The obvious alternative is an alias, either a DBType wrapper or a SQLServer member that maps onto the new one. That would keep this file untouched, but it would preserve the four-way naming that caused the trouble, and readers would still wonder which name is canonical. Renaming at each call site is mechanical and leaves one spelling to grep for, so I prefer it.

The main risk is silent misrouting. If any comparison ends up against a value that never equals the live DBType, a SQL Server ledger falls into the to_char branch and the update fails at runtime rather than at compile time. So all four sites in this file have to change together, and I will search the project for any remaining DBType.SQLServer, DBKind, DataBaseType or TDBType.SQLServer uses. A mix would compile in some files and quietly pick the wrong dialect in others, if an old name still resolves anywhere.

Other files move with this one. The OrderEntry forms and query builders switch to the same member and drop using directives they no longer need, CmnBase and AlneNix.customTools. The AlneNix helpers switch from Utility to Util. The lot-table code now constructs ZLotRecordTable and calls RBTrans with a single argument. Those belong to the same consolidation. I need to confirm that nothing else in this file still references the removed names.

A test should run the closing logic against a SQL Server ledger and check two things. First, EDATE becomes the yyyymmdd date with "1" appended. Second, rows whose SYSNOTE matches the 44228 pattern stay untouched. The CODE/VENDOR updates should still touch only rows that pass kuFilterSql with TEMA=0 and TVOL=0. The same cases should run against a non-SQL Server ledger to confirm the to_char branch is still chosen, including a row with a null SYSNOTE. A build check that no old enum spellings remain also belongs in the suite.